The document's rule trigger iTrigger0 is currently kept as a hidden attribute on the document. Users can't see it in the Parameters dialog, and rules that name it don't run again when it changes, which defeats the purpose of a trigger. It should be a unitless user parameter of the document instead. Adding it should create it with the value 0, and triggering an existing one should add one to it. This should work for parts, assemblies and drawings.

Right now AddOrIncrementTrigger gets or creates an attribute set named "iLogicTrigger" on the document. If the set has no iTrigger0 entry, it adds one with the value 0. Otherwise, unless keepExistingValue is set, it casts the stored value to int and adds one. A rule that refers to a parameter never sees this attribute, so changing it does nothing for rule dependencies. Moving it into the document's user parameters makes a change visible the same way any parameter change is.

Inventor has no common Parameters property on Document, so I need a small helper that switches on the document type. Parts and assemblies go through ComponentDefinition.Parameters, and everything else falls back to DrawingDocument.Parameters. Any other document type would throw on that cast, which is probably acceptable here, but I should check what the callers pass. To find an existing trigger I scan UserParameters by name rather than relying on an indexer that throws. I create it with AddByExpression(TriggerName, "0", "ul"). A parameter value comes back as an object, so I convert it with Convert.ToDouble using the invariant culture before adding one, rather than the old int cast. TriggerName becomes internal so other code can refer to it, for example when recognising the trigger in rules.

Documents that still carry the old attribute set won't have it migrated or removed; they simply get a new parameter. Callers and tests that read the attribute set need a look. A test should check that a fresh document gets iTrigger0 = 0 as a unitless user parameter, that a second call raises it to 1, and that keepExistingValue leaves it unchanged, ideally for a drawing as well as a part.